When the player finishes the very last round of the last stage, the round-complete handling takes a separate early-exit path. It sets the game-complete flags, saves, opens the credits and returns straight away. Every other round goes through the shared save-and-navigate flow, so the final round does not get the same treatment as the rest. I want the final round to go through the same single flow: mark the game complete, save once, then go to the credits instead of the next round or menu.

Right now the check for the last round (`currentStage` equal to `StageData.GetLength(0)` and `currentRound` equal to `GetLength(1)`) lives in its own block. That block sets `saveData.GameComplete` and `Globals.PlayCreditsWhenGameComplete`, calls `StartSavePlayerDataThread`, calls `LoadingStateScreen.Load` with a new `Credits`, and returns. So the save call is duplicated. Whatever comes after the next-round choice in this method is probably skipped for the final round, which makes that path drift from the normal one.

I'll compute a `lastRound` bool once and use it twice. The first use picks between marking completion and advancing the round. The second picks credits ahead of the `nextRound` branch. The advancing code has to move into the else branch, not just fall through. On the last round, the stage rollover followed by indexing `StageData[currentStage - 1, currentRound - 1]` would step past the array. The rollover resets `currentRound` first, so it is `currentStage - 1` that would be out of range. So for the final round, stage and round stay untouched and nothing gets unlocked, same as today. The single save call then runs on both paths, after the unlock for normal rounds.

A test should pin down these cases. Finishing the final round sets both completion flags, saves once, loads `Credits`, and leaves `currentStage` and `currentRound` unchanged. A last-round-of-stage case that isn't the final stage still rolls into round one of the next stage and unlocks it. Ordinary rounds behave as before. Separately, the `LoadingStateScreen` constructor comments say the worker thread keeps the load animation running, but the thread isn't started. I'm correcting those comments so they say the animation stops while screens load.